In the custom game dialog, choosing a password-protected game from the list and then cancelling the password prompt leaves the game list locked, so the player cannot pick another game. After cancelling, the list should be usable again. The custom game test should cover this path and keep its money check valid.

The dialog controller is getting several fixes. OnPressCancelPasswordDlg will hide m_gameListLocker. The failure paths of the list refresh and region responses will also hide it. A failed create response will give back 10 money. My job here is the test. Today it presses OnPressCreateGame without queuing a reply for Cl2Rc_CreateCustomGame, then asserts the create request fields and Money equal to 30. With the new refund, an unanswered or failing create would probably change the balance. So I queue an explicit success answer for Cl2Rc_CreateCustomGame just before the create press. That keeps the 30 assertion testing the charge rather than depending on whatever the default reply happens to be.

For the new behaviour, I continue the same session once the assertions pass. I go back to the list with OnPressBack2GameList, press GameListItem[Near] to open the password prompt again, and cancel it. Then I assert that m_gameListLocker is inactive on the found CustomGameDlg. This checks the outcome the player sees, not the internals. The failure-path locker hides and the refund could use their own tests. This one should stay focused on the cancel flow.